The left-menu factories tag the same screens with different MenuItemType members. One device's summary is SummaryView and another's is ConfigurationSummaryTrasmitter, and TCP/IP monitoring is TransmitterTcpIpMonitoring in some places. Each screen should have one consistent, device-neutral name in every factory, so that code keying off Type behaves the same across devices.

In this factory the TCP/IP monitoring item uses MenuItemType.TransmitterTcpIpMonitoring and the connection-channels item uses MenuItemType.ConnectionChannel. The sibling factories name equivalent screens inconsistently. There are "Trasmitter"-suffixed members like PartitionSettingsTrasmitter, "Transmitter"-prefixed ones like TransmitterPartitions, and one-offs like TelephoneLine. The enum is being collapsed to a single, device-neutral vocabulary: Summary, Partitions, PhoneLine, MonitoringTcpIp, MonitoringSms, and so on. The cause is that the factories use different enum members for the same view models. I could have added aliases in the enum. But duplicate members for one screen would keep the ambiguity, so I'm renaming references instead.

In this file I switch the two items to MonitoringTcpIp and ConnectionChannels, the plural matching the ConnectionChannels resource and view model. The enum definition needs updating too. Any switch or lookup on Type, such as navigation, installer filtering or persisted values, still needs a look, because stored integer or string values could shift. A test should check that each factory's items resolve to the same Type for the same view model.